The closeable warning returns to its caller as soon as it appears, so code after it runs while the warning is still open. The call should wait until the user presses OK or a later close request dismisses the warning. The other windows must stay usable meanwhile, since the user may fix the problem, such as setting the date on the Date/Time panel, while the warning is up.

Right now ShowWarning puts up the warning without making it modal, brings any open modal dialog back to the front, and returns immediately. The class comment says the warning "stays open while the program goes on", and that is the problem: the caller cannot tell when the warning has ended. I want the call to return only once the warning is gone, which happens either when the user presses OK or when CloseWarning closes it because the condition has cleared. ShowDialog would block until then, but it would make the warning modal and lock the other windows. So instead I run a small message loop: while the warning is neither disposed nor hidden, call Application.DoEvents and sleep 20 ms. I check both IsDisposed and Visible so that either way of ending the warning releases the caller.

The risk is re-entrancy. Because DoEvents runs handlers inside ShowWarning, a timer or a read that completes can call CloseWarning or even ShowWarning again, nested inside the loop. CloseWarning then ends the wait from within the loop, which is the behaviour I want, but nesting probably still needs a look. I am rewriting the class comment to describe the new contract. Callers that relied on the call returning at once probably need checking. The Date/Time tests now drive the real panel buttons and answer Yes to question boxes. A test should check that the aligned read closes the warning, that the blocked caller then continues, and that no second warning appears.